The grid's header shows the monitor title in bold, and hides that label when MonitorTitle is empty. Right now this needs a small one-off value converter, declared as an extra class beside the grid base, only to turn "is the string empty" into a visibility flag. That is extra plumbing for a trivial rule. It also leaves a general-purpose helper type loose in the controls namespace. I want the same behaviour with less machinery: the title shows only when MonitorTitle has text, and it starts hidden. The extra converter type should be gone.

Today the DataGridBase constructor builds the title label as a local. It binds Label.TextProperty to MonitorTitle. It also binds IsVisibleProperty to MonitorTitle through FuncConverter, which wraps a lambda that returns !string.IsNullOrEmpty. FuncConverter is an internal IValueConverter with a ConvertBack that throws, and it lives under the grid class only for this one use. Two bindings on one source property, one of them through a bespoke converter, is more than the rule needs.

I'll move the title label into a private readonly field, created with FontAttributes.Bold and IsVisible = false. I'll give MonitorTitleProperty a propertyChanged callback that sets title.IsVisible from the new value. The text binding stays as it is, and then FuncConverter can be deleted. I could keep the converter and make it reusable, but nothing else needs it, and the callback keeps the rule next to the property it depends on.

There are edge cases. The default value is string.Empty, so the property-changed callback will not fire if the title is never set. That is why the field must start hidden. Setting the value back to null or empty hides the label again, because the cast with "as string" is null-safe. The callback runs whenever the value changes, even during base construction, so the field initializer has to run before any value can be assigned. Field initializers run before the constructor body, so that holds.

Before deleting FuncConverter I still need to search the rest of the project for other uses. A test should check three things: the title is hidden by default, it becomes visible when MonitorTitle is set to text, and it hides again when MonitorTitle is cleared.